Fresh installs of the pause menu get the audio and control settings wrong. With no saved preference, the sound-effects button shows the muted icon, and the first tap on the music button stores "on" rather than muting, even though music is treated as on by default. Choosing the right-hand control side also doesn't set the flipped-controls flag the way the flip toggle does, while choosing side 2 sets it. A missing audio preference should mean "on", and side 1 should mean flipped.

Today `Pause` reads `SFX_STATE` and `MUSIC_STATE` with `PlayerPrefs.GetInt` and no default, so a missing key comes back as 0. In the icon setup that puts `audioMuteButton` on the SFX button for a player who has never touched it. In `toggleMusic` and `toggleSFX` the 0 branch is the one that writes 1, so the first tap on a fresh install turns the setting "on" instead of muting it. The doc comment on `toggleMusic` even describes this. I believe `ControlMusic` treats a missing key as on, but I still need to check that, along with any other readers of these keys.

The smallest consistent fix is to pass a default of 1 to those `GetInt` calls, so that "missing" and "on" read the same everywhere. I'd rather do that than write the keys at startup, because it needs no new code path. I'll reword the `toggleMusic` comment so it says the first tap mutes.

In `SelectControl`, `num` 1 marks the right-hand buttons as selected, and `drive` stores `num` as passed. But `ControlsFlipped` is set only when `num == 2`, so selecting side 1 never sets the flag, and the result disagrees with `FlipControls`. Changing the check to `num == 1` lines the two up. Tests should pin two things. First, `SelectControl(2)` leaves `ControlsFlipped` false, so the existing assertion needs to flip. Second, after turning on `flipControlsToggle` and calling `FlipControls`, `SelectControl(1)` should store 1 in `drive` and leave `ControlsFlipped` true.